Game code that needs to know whether it is running on Android, iOS or any mobile device has to compare Application.platform each time. Converting a Color3 means calling Helper.FromColor3(c) in full. We want short, shared platform checks and a fluent c.FromColor3() call.

Right now the static Helper class has nothing for platform detection. Any caller that wants to branch on mobile must compare Application.platform against RuntimePlatform.Android or RuntimePlatform.IPhonePlayer inline. FromColor3 is an ordinary static method that divides r, g and b by 255f and sets alpha to 1. I'll add three read-only properties: IsAndroid, IsIOS, and IsMobile as their OR. These are computed properties rather than cached fields, which keeps them trivially correct, and the platform comparison is cheap. In the editor both return false, even when the build target is mobile, because Application.platform reports the editor. Callers relying on this for editor testing should know that.

For FromColor3 I'll add `this` to the parameter so it becomes an extension method. This is valid because Helper is a top-level static class. Existing calls of the form Helper.FromColor3(x) keep compiling, so no call site has to change. I still need to check that no other extension named FromColor3 on Color3 already exists, since that would make calls ambiguous. A test should check that IsMobile matches IsAndroid || IsIOS, and that the extension call returns the same colour as the static call, for example that 255 maps to 1.